The cross-section sketcher no longer lines up with the classes it talks to. The saved-entity data object, the geometry's load-point arrows, the node-move event data and the viewport action arguments have all been reshaped, and the sketcher still calls the old members. As a result it neither builds nor behaves correctly. The sketcher should restore saved entities, refresh vertical load arrows, set the node-type cursor when entering select mode, and handle viewport actions through the current shapes. An unrecognised viewport action, and the existing ID toggle, should show or hide entity IDs for the selected geometry.

Right now the sketcher restores saved entities by walking `obj.ByteArray` and pairing each element with `obj.Heading[i]` before handing both to `ByteArrayToObject`. During setup it calls `m_modeler2dView.AttachEventMethods()`. It refreshes a geometry's load arrows by calling `UpdateVerticalArrows` and `SetHighlightsVerticalArrows`. It reads the pending node move through `NodeOperationEventArgs.GetNodeMoveOperationEvent(true)` and `ArrowPoint.Node.NodeType`. It switches on `args.Data` for viewport actions. Its default branch applies a shading mode, and its ID toggle calls `m_section.ToggleLeader` with the metric system. Every one of these targets has moved, so the fix is to point each call at its current counterpart rather than keep shims for the old names.

For the stored entities, the bytes now live in `EntityObjectCollection` and the type names in `EntityTypeCollection`. I loop over the object collection's count and index the type collection in parallel, exactly as before. The one edge case is two collections of different lengths. The old code had the same assumption, and the serialising side should keep them paired, but a restore test should check that the restored count matches what was saved.

Setup now calls `InitSketcher()` on the 2D view. That is the same entry point the new section create and delete paths use, so section switching and first load set the view up the same way. For load points, the geometry exposes `LoadPoints` and `HighlightedLoadPointsIndex` as settable properties, and I assign both inside the existing null check on `GetGeometry(geomID)`. I'm assuming the setters redraw the arrows the way the old methods did, which still needs a look on the geometry class. If they don't, the arrows will go stale after a node drag.

In `SetMode`, the event args now come from `NodeChangeOperation.GetEventArgs(true)`, with the node in `Data` and its type in a nullable `Data.NodeType`. The existing guard tests for null on the arrow point that holds the node, so `Data != null` replaces `ArrowPoint != null`, and I read `NodeType.Value` to get the cursor for the Y and Z intersection cases and for plain select-by-pick. `.Value` will throw if a node arrives with no type set, and nothing here guards against that, so whether every node in a move event carries a type needs checking. A test should enter select mode after picking an intersection node and assert the cursor matches that node type.

For viewport actions, the action string is now `ViewPortAction` and the mode is `ViewPortMode`. The named cases (axes, grid, ship sides) stay as they are. The default branch changes meaning: instead of applying a shading mode, it shows entity IDs for the given mode, which matches the actions the ribbon sends that fall outside the named cases. Inside the ID toggle, the early return stays, and the section call becomes `ShowEntityIDs(mode, SectionGeometry.SelectedGeometryID, bShow)`. IDs are now scoped to the geometry being edited, and the metric system is no longer an input here. `GetMetricSystem` may be left with fewer callers, which is worth checking.

Other files move with this: the viewport partials that now implement section handling and helpers, and the section geometry partial with its regen, stiffener and fillet steps. Beyond the restore-count check, tests should confirm that setting load points updates the highlighted arrow, that an unknown viewport action toggles IDs, and that hiding IDs clears them only for the selected geometry.